A MageReviewButton that has a uiView assigned ignores every tap, even before any review has been opened, so a button with a configured rate view is dead. Taps should be ignored only while a review is actually pending, until its view is destroyed a second later.

Right now DoTouch returns early whenever uiView is non-null. It treats the view's presence as a sign that a review is pending. But uiView is a configured reference that exists from the start and is only destroyed one second after OpenReview runs. So any button set up with a view never tracks the "touch" action and never opens the review. The current test only gets around this by nulling uiView before tapping. I'll track the pending state explicitly with a private bool. It gets set when OpenReview calls ReviewRequestProxy.OpenReview and is cleared inside the one-second WaitThenCallback, before uiView is destroyed. A flag keeps the guard independent of whether a view is assigned at all. If the object is deactivated within that second, the coroutine probably stops and the flag stays set, so that case still needs a look.

The doc comment on uiView and the comment in DoTouch need rewording so they no longer equate "view exists" with "pending". The test should assign uiView before activating the button. It should then check that a tap passes the gate, opens the store page and logs the "open" analytics. A second tap during the pending second must log "touch" only once. After running past one second, the "rateView" object must be gone.